The field initializers in the Orrery_Planet1 logic class are cluttered with redundant casts. Literals like 1, 0.5, true and false are wrapped in (float) or (bool) even when the field is already declared float, bool, System.Single or System.Boolean, and the spacing of these casts is inconsistent. The noise makes the animation and delay settings hard to scan, and it suggests conversions that do not happen. I want these initializers written as plain literals of the right type. Every field must keep exactly the same type and value, so behaviour does not change.

The class declares fields for several node instances: the PlaySavedAnimationAction nodes 26 and 71, the uScriptAct_PlayAnimation nodes 69 and 75, and the uScriptAct_Delay node 82. Their speed factor, stop-other-animations, block-input, duration and immediate fields are initialized with explicit casts. Examples are `(float) 1`, `(bool) false` and `(float)0.5`. Some casts have a space after the closing parenthesis and some do not. None of the casts except `(float)0.5` changes anything, because each field is already declared as float, bool, System.Single or System.Boolean.

The casts are redundant for two reasons. A bool cast on a bool literal is an identity conversion. An integer literal 1 assigned to a float converts implicitly and exactly. The only cast doing real work is `(float)0.5`, because 0.5 on its own is a double and C# does not convert double to float implicitly. Dropping that cast alone would fail to compile. That initializer has to become the float literal `0.5f`, and 0.5 is exactly representable, so the value is identical. This is the one edge case I need to be careful with.

One alternative is to keep the casts and only normalize the spacing. That still leaves the false impression that a conversion is needed. Another is to write every float as `1f`, but plain `1` is valid for a float field and reads more clearly. I only need a suffix where a double literal would otherwise appear. I leave the declared types alone. That includes the mix of `float` with `System.Single` and `bool` with `System.Boolean`, since they are aliases and changing them is outside this cleanup. I also leave the other initializers alone, such as the `UnityEngine.WrapMode.Once` values, the animation strings "Idle", "" and null, the target arrays, and the `_Out_` flags that start true.

There are more initializers of the same kind in this file than the ones I am cleaning here. The task covers these five nodes' parameter fields. Whether other files in the project use the same cast style probably still needs a look, but this change is limited to this file. The XML doc comments beside the fields stay as they are. They describe values such as half a second of delay and Idle stopping other animations, and those values do not change, so the comments remain accurate.

I need to confirm that nothing else depends on the textual form of these initializers. The fields are private instance state read when the nodes fire. Only the compiled constant values matter, and they are unchanged: 1.0f, 0.5f, true and false.

For testing, behaviour should be identical. A useful check asserts the initial values of an Orrery_Planet1 instance. The speed factors for nodes 26, 69, 71 and 75 should be 1, and the delay duration for node 82 should be 0.5. StopOtherAnimations should be true only for node 71, and BlockInput should be false for both saved-animation nodes. Beyond that, the project compiling without a double-to-float conversion error is the main guard, and it specifically covers the 0.5f case.